The script engine's parallel block runner and its helpers have picked up a lot of redundant code. The producer signals completion to the work queue in three separate places. A worker sets its task id twice. Identical if/else branches log the same line. Try/catch blocks do nothing but rethrow. Temporary variables are used once. This makes the producer/consumer shutdown logic hard to audit. I want the code tidied so that each guarantee is stated once and in one place, with no change to what scripts do, how cancellation and failures end a block, or which exceptions callers see.

The producer loop in the parallel runner reads commands and adds them to v_fronta_prikazu_p until it is no longer a producer, runs out of commands, or the token is cancelled. Today CompleteAdding is called at the end of the try body, again in the OperationCanceledException catch, and a third time in the finally block. The finally block already runs on every path: normal exit, a cancelled Add, and a failed read whose exception then travels on to WaitAll. The other two calls add nothing. They also blur which call carries the guarantee. I will keep only the call in finally and move the explanation there: completion must happen on every exit, including a failed read, or the workers' GetConsumingEnumerable loops wait forever.

The OperationCanceledException catch still has a job. It swallows the cancellation so that a cancelled Add just stops the producer instead of surfacing as a fault. I will leave it in place with only a comment. Removing it would change what WaitAll sees, and that is not the aim.

On the worker side, the task id is computed through a cast chain around GInt32. The result is cast explicitly to an int, so GInt32 is probably an alias for int. I am inferring that, and the compiler will confirm it. Writing it as (GInt32)a_task_id + 1 keeps the mapping the comment describes: index 0 becomes id 1, and with 4 workers the ids are 1..4. v_gAdt_eng.task_id is also assigned twice around SetLVar("Var.task_id", ...), and the second assignment writes the same value again, so one goes.

The remaining edits are purely about form. `== false` becomes `!` in the producer's break test and in the check after ExecuteCommand. The parentheses around the rethrown InnerExceptions[0] go. In the multi-exception branch, both arms of the `is GAdtException` test print the identical line, so the test collapses to one WriteLine. It still runs for every flattened inner exception, and the first inner exception is still rethrown. In the include response, the __var temporaries feeding returnValues are inlined. The lookup order stays the same: the first variable name, then out_param_ + i, then the existing else branch. The same idea applies elsewhere in the project. Try blocks whose catches only `throw;`, around script_engine.Run() and Delej_SqlCommand, can go, because a bare rethrow already preserves the stack and the exception type. Other files may hold similar patterns that still need a look.

The rejected alternatives all look reasonable on the surface. I could keep the explicit CompleteAdding calls beside the finally for emphasis. That leaves readers wondering whether one of them covers a case the finally misses, and none does. I could also merge the two exception-logging branches in the opposite direction, adding GAdtException-specific output. That would change behaviour, and this work should not.

Tests should pin down what must stay fixed. A block cancelled while the queue is full must still end without hanging the workers. A command read that throws must surface that exception from WaitAll, unwrapped when it is the only one, and the workers must still terminate. A command returning false must stop the block and make the run return false. Workers should see Var.task_id values 1 through the worker count. Include calls should return out-parameters under both naming schemes. Exceptions from Run and SQL commands should reach callers with their original type.